The launcher has no usable way to point the current AppDomain at a different config file for a restart. The nested config-switching class is only a stub. I want to temporarily swap the AppDomain config file path, with the previous path restored on dispose, so a restart can run under another configuration.

Right now AppConfigEx is an abstract IDisposable with an abstract Dispose. Inside the ChangeForRestart region there is a nested ChangeAppConfig that already declares _oldConfig and _disposedValue. Nothing sets those fields, and nothing lets a caller create one. I will give ChangeAppConfig a constructor that reads the current "APP_CONFIG_FILE" entry through AppDomain.CurrentDomain.GetData, saves it, and sets the new path with SetData. Its Dispose override writes the old value back once, guarded by _disposedValue. A static Change(path) factory on AppConfigEx keeps the nested type hidden, so callers get a disposable they can wrap in a using block.

The old value may be null, so I use ?.ToString() and pass null back on restore. Disposing twice must not restore twice. Setting APP_CONFIG_FILE probably has no effect if ConfigurationManager has already cached the config, so the caller may need a refresh or a restart; that still needs a look. Tests should check that GetData returns the new path after Change, the original value or null after Dispose, and that a second Dispose does nothing.